The server-state mapping in Maple checks GCloud.TreeNodeFlag by the names Heavy, Crown and Fine. These names are misleading: "Crown" reads like a typo for "Crowd", and none of them say plainly what the state means. Readers should see clearly which flag means delayed, crowded or smooth, with no change to the reported serverState.

Today the leaf's Flag is tested against Heavy, then Crown, then Fine, giving serverState 0, 1 and 2. If none of them is set, the state is 3. The Chinese comments call these 拥堵, 繁忙 and 流畅, but the English names don't match that well, and Crown in particular looks like a misspelling. Renaming the existing enum members would break any other code that already uses them. So I'm adding aliases Delay, Crowd and Smooth to TreeNodeFlag. Each alias is defined as equal to Heavy, Crown or Fine, so the values are identical by construction and the old names still compile.

In this method I switch the checks to the new names and update the priority comment. The if/else order stays the same, so the first matching flag still wins. It is worth checking other call sites for the old names. A test should pin down that each alias equals its original, and that a leaf with several flags set still yields the same serverState as before.